The hit handling in the attack hitbox script carries leftover clutter. Each branch stores the effect handle and a copied position in locals that are never read, so the compiler warns about unused variables. The note saying enemy hits only show the effect sits above the truck branch, where it misleads readers. I want this tidied without any change to gameplay.

In the trigger handler, the "Enemy", "Building" and "Track" branches each copy transform.position into a local (pos or a). They then call EffekseerSystem.PlayEffect("damegeef", ...) and keep the returned EffekseerHandle in effectHandle or effectHandle2. Nothing ever reads those handles or the copied positions. The comment "Enemy hits only show the effect, with no sound and no slow motion" sits just before the "Track" check, yet that branch plays audio and calls GameController.SlowDown(). I'll pass transform.position straight into PlayEffect and drop the handle, and move the comment onto the "Enemy" branch, where it is accurate. The truck push also goes through Track.gameObject.GetComponent<Rigidbody>(). GetComponent can be called on Track directly, so the extra hop adds nothing, and I'll shorten it. I'm not touching the push vector: it comes from transform.position and col.gameObject.transform.position, is scaled by -1.15 and 1.1 on y, and is added to the existing velocity. Related scripts get the same treatment. In EnemyAttack the handle is used for SetScale, so it stays and only gets a cleaner name. In Debag the unused instantiated reference goes.

A check should confirm that behaviour is unchanged. Each of the "Enemy", "Building" and "Track" tags still spawns the effect at the hitbox position. Only "Building" and "Track" play sound and trigger slowdown. Repeated truck hits still stack velocity.